When a point-of-interest card is already open and a second click on a point sends a request that fails, the open card breaks. The wanted outcome is that the card keeps showing its earlier contents, and the error is only logged.

Right now the coroutine assigns the new WWW straight to the field w before yielding. The early return when the request fails does keep mostrarFicha from being set, but the assignment to w has already happened. On a second click the card is probably still open from the first one, since mostrarFicha stays true. So while the request is in flight, and again after it fails, OnGUI reads w.text from an unfinished or failed reply instead of the last good one. The existing comment only covers the first open.

I'll keep the request in a local variable, yield on that, check its error, and assign it to w only after it succeeds, right before setting mostrarFicha. The field then always holds a completed, successful reply. BotonDatos needs the same local-then-assign pattern. A test should open the card, take the server down, click again, and check three things: the error is logged, the window still shows the first point's identifier, and no error line appears.